In the label order service, some local names are borrowed from the general order code and no longer fit. The loop over sent label orders calls each label order `orderItem`. The confirmation mapper calls its result `orderConfirmation` and each line `orderRowConfirmation`, even though they are label confirmations. These names mislead readers about what the objects are. The wanted outcome is names that match the label domain, with behaviour left exactly as it is.

In the method that returns sent label orders, the loop variable is named `orderItem`. It actually holds a label order: the code gives it a Rows list built from label rows whose `LabelOrderId` matches its Id, sorted by descending Id, and then passes it to `FillLabelWithItems`. In `MapConfirmationResponse`, the object built is a `LabelOrderConfirmation` and each line becomes a `LabelRowConfirmation`, yet the locals are `orderConfirmation` and `orderRowConfirmation`. The names probably came over from the order service. Someone scanning for label-specific logic could mistake these objects for order or item objects.

The fix is to rename them to `labelOrder`, `labelOrderConfirmation` and `labelRowConfirmation`, so each name matches its type. I could have shortened them to `label` or `confirmation`, but the longer names follow the types directly and stay unambiguous next to the `LabelConfirmations` collection.

The same cleanup applies to nearby services. The inventory service has `order` and `i` standing for inventories. The message clearing code uses `message` for message ids. The item search uses `itemIds` for items. The order confirmation helpers have a misnamed parameter. Those are renamed alongside this one. Two of those files also drop a redundant `Select` and a `Created` copy, and that second change is not a pure rename, so it needs its own look.

This is purely local renaming, so no behaviour changes here. The only thing to guard against is missing an occurrence. The compiler catches that, because the old names would no longer resolve. No new test is needed. The existing tests for the sent label orders and for confirmation mapping should keep passing as they are.